The filter-type enum is moving to consistent member names, and the old InList and NotInList spellings are going away. This date-interval filter still uses them. It must build against the renamed members and keep its default (keep listed values) and its "Not in (...)" description.

Today a new filter sets _filterType to EFilterType.InList. The description method joins Values with commas and wraps the list in "Not in (...)" only when FilterType is NotInList. Elsewhere the same enum is being tidied: None becomes Unknown, and EQUALS, LESS and GREATHER_OR_EQUAL become Equal, Less and GreaterOrEqual. In the same spirit, the list members become WhereIn and WhereNotIn. Once they are renamed, this file no longer compiles.

I am switching both references to the new names rather than keeping the old ones as aliases. Aliases would leave two spellings for each value and would need cleaning up later. The behaviour should stay exactly the same: the default still keeps the listed values, and the "No filter" branch and the text formats are untouched. Because the enum may be serialized by member name, I still need to check how stored filters deserialize after the rename.

A test should pin down three things. A fresh filter defaults to WhereIn. WhereNotIn with values a and b yields "Not in (a,b)". WhereIn yields the bare list.